When the daily task panel refreshes and it has fewer slots than tasks, it makes a brand-new slot for every task. The existing slots are left as they were. This produces duplicate or stale entries in the grid. Existing slots should be reused and refilled, with new slots added only for the extra tasks.

In the branch where m_objs.Count is less than m_task.Count, the loop runs from 0 to m_task.Count and instantiates a copy of m_template for every index. The slots already in m_objs are never touched. The grid ends up with the old slots still showing their previous data, plus a full new set on top. The comment above even says slots are meant to be refilled in place.

I'll split this into two loops. The first refills each existing slot by index. It sets jdvalue on UiSlotRenWu from int.Parse of UIJLD_RenWu.Instance.list[i] and calls SetInfo with m_task[i].m_First and m_Second. The second loop starts at m_objs.Count and runs the existing instantiation code only for the remaining indices. This matches how the other branch probably refills slots, though I should check that.

The first loop assumes UIJLD_RenWu.Instance.list has at least m_objs.Count entries. I also need to check that the instantiation loop still adds each new slot to m_objs.

A test should refresh with fewer tasks, then with more. It should confirm the slot count equals the task count, with no duplicates and current data in every slot.